Several identifiers in the socket, HTTP and MQTT code are misspelled: StartCallBackAsyncEvet, CallBackAsyncEvet, SockcertOpent, DefaltHeaders, canWwait, IsCloseMqq and topici. These names are hard to search for and confusing to read. They should be spelled correctly everywhere, and behaviour should not change.

The stream callback class exposes StartCallBackAsyncEvet. That method loops over BeginRead with a shared buffer, and each read is passed CallBackAsyncEvet as its AsyncCallback. The method that opens the connection calls StartCallBackAsyncEvet right after it constructs the StreamCallBack. I am renaming both methods to their intended spelling, "Event". The callback is private, so its only reference is the AsyncCallback construction. The public start method has a caller in the connection file, and that caller must be renamed at the same time or the build breaks. I will also search the rest of the project for other callers.

The same cleanup covers several other names. SockcertOpent becomes SocketOpen, and SocketClient is its wrapper. The DefaltHeaders extension and the BaseServices doc comment that names it become DefaultHeaders. In the MQTT class, IsCloseMqq becomes IsCloseMqtt and topici becomes topics. In the EasyClient request code, canWwait becomes canWait. None of this touches logic, strings or threading. The existing build and tests are the check, since nothing new needs a test.